Precondition-check messages such as the warp yarn-carrier-type-on-rail error are currently reported under the generic top-of-block error kind. That mixes them with other errors. They should be classified as precondition (PRE) evidence, so that they can be recognised, grouped and handled consistently with the CheckPreConditionsMessageKind they already carry.

Both constructors of PRE_WarpYcTypeOnRailNotAllowedMessage pass EvidenceMessageKind.ErrorBlockTop to the base EvidenceMessage. The second argument is already CheckPreConditionsMessageKind.PRE_WarpYcTypeOnRailNotAllowed, so the outer kind contradicts the specific kind. Anything that filters or groups by EvidenceMessageKind files this under block-top errors and not under precondition checks. The other PRE_ messages have the same mismatch: the warp-action ones (WithoutWarpYc, WithAutomaticYc, InvalidNeedleRange) and PRE_Devore1SysOnlyStitch. So I'm changing the kind to EvidenceMessageKind.PRE in every PRE_ constructor, not just this one.

I only swap the first base argument. The specific kind and the trailing boolean (true here, false for the Devore message) stay as they are, and the parameters, pins and ordering comments are untouched. I'm assuming EvidenceMessageKind.PRE exists or is introduced alongside. Any consumer that switches on ErrorBlockTop to show these messages still needs a look, and probably has to handle PRE. A test should construct each overload, the single Position<uint> one and the pinPositions one, and assert Kind == PRE with the specific kind unchanged.